When a user drags one end of a two-point segment while ortho mode is on, the dragged point does not snap to horizontal or vertical. The other end should stay fixed, and the dragged end should line up with it along whichever axis is closer. Polylines already get this behaviour.

The utility class already has a helper that forces a point into line with the start point. It also has SetOrthogonalPointOnPolyline, which aligns the point at an index with the vertex before it. Neither one lets the caller say which end of a segment is being dragged. For a two-point segment the fixed end depends on the grip. I'll add a helper that takes both endpoints, the size category and the point by ref. Category 1 (StartPoint) drags p1, so p2 is the anchor. Category 2 (EndPoint) drags p2, so p1 is the anchor. Any other category, such as a middle grip or a move, returns and leaves the point unchanged.

Axis choice compares the absolute dx and dy against the anchor. When they are equal, the comparison is >=, so the point goes horizontal and keeps its X while taking the anchor's Y. Taking the category as a plain int means callers must pass the enum values in that exact order. That dependency belongs in the doc comment. The drag controllers for lines probably still need wiring to call this under ortho mode. That needs a look. Tests should cover each category with the anchor end, the horizontal tie at equal offsets, and the no-op path for other categories.